The Lab conversions (XYZ to L*a*b* and back) use the white point's raw chromaticity instead of its tristimulus values normalized to Y = 1. The reference white does not come out as L* = 100 with a* = b* = 0. Results are wrong for every colour and should match the standard CIE definition.

Both conversion methods take a white point given as chromaticity x and y. If no third component is given, they fill it in as 1 − x − y and assign that to whiteZ. Then they divide the sample's x, y and z by whiteX, whiteY and whiteZ. Those values are chromaticity coordinates, not tristimulus values. So y / whiteY compares a luminance against a chromaticity y of about 0.33 rather than 1.0, and lightness and both opponent axes come out skewed. The fix is to turn the chromaticity into tristimulus values after that branch: X = x/y, Y = 1, Z = z/y. This runs whether or not z was supplied. A white point already given as X, Y, Z with Y = 1 therefore passes through unchanged.

A zero y component now divides by zero, just as the existing comment warns. The inverse method has to use the same normalization, or round trips break. The equivalent Lab code in the Maths namespace needs the same fix so the two stay consistent. Tests should check that converting the white point itself gives L* = 100, a* = 0 and b* = 0. They should also check that XYZ → Lab → XYZ returns the input within tolerance.